During GeoJSON import, list-field values are not matched correctly. The fetched lists are stored under the field's id, but each feature's properties are named by the file's column names. List lookups should use the column name, so valid list values resolve and invalid ones are reported under the field name.

Right now the import method fetches one list per list field before reading the file and stores each result in listDTOs keyed by listField.Id. The comment on invalidListItems also says that dictionary is keyed by field id. The values being checked, though, come from the GeoJSON feature properties, which are named by the file's columns. Those names match the field's ExportName, not its id. So any lookup from a property name into listDTOs keyed by id probably misses. I'll key listDTOs by ExportName and update the invalidListItems comment to say the key is the field name.

The reading loop that pulls from listDTOs and fills invalidListItems still needs a look, to make sure it uses the same name key throughout. The new comment notes one edge case: two merge fields sharing an export name would make Add throw, where before a shared id was the risk. A test should import a feature whose column holds a valid list value and check it resolves. It should also use an invalid value and check that the entry appears under the export name.